Two things go wrong in the node tool. First, scanning nodes in the background fills the node list straight from the worker thread, so the scan can fail with a cross-thread control error or leave the list half updated. Second, reading a logic backup back from a node accepts whatever object types the file names, even though such a backup should only ever hold a logic's own data. The scan should update the list reliably while it runs. Restoring a backup should accept only logic data, and anything else should end in the usual "Faild." message.

`backgroundWorker1_DoWork` walks `listView1` directly from the worker thread. It reads `Items.Count` as the loop bound and the IP from sub-item 1. It resets the detail columns to "-", writes "Connected" or "Disconnected" with a colour, and then writes logic name, build time, the percentages, the hex parameters and the MAC address into sub-items 2 to 10. None of this goes through the UI thread. WinForms controls belong to the thread that created them, so these reads and writes either throw a cross-thread exception under the debugger or quietly race the message loop.

My fix keeps the slow work on the worker: the ping, `clstcp_com` connect and the parameter reads. Every touch of `listView1` goes to the UI thread through `Invoke`. A small `ui` helper that wraps `this.Invoke` keeps each call short, so the structure of the method stays recognisable. I could move all list updates into `ProgressChanged`, since `ReportProgress(i)` is already called after each read. That would mean carrying every value through `UserState` and rewriting the progress handler, which is a bigger change than needed. I leave the `ReportProgress` calls as they are. `Invoke` is synchronous, and that matters here. The lambdas capture `i`, `dat`, `logic_name` and `to_ip`. Because each delegate runs before the worker moves on, the captured values are the current ones. `BeginInvoke` would break this, because `dat` is reused and masked with `0x1F` between calls.

The item count is now read once, through `Invoke`, before the loop. Each pass fetches the IP and resets columns 2 onward inside one invoked block, and only then pings. For the MAC address, the `if (tcp.Read_MAC_Address(...))` now guards a single `ui(...)` call that wraps the existing formatting block. One edge case remains: items added or removed during a scan. With the count taken up front, removing an item would make `Items[i]` go out of range. The UI probably doesn't allow editing the list mid-scan, but I should check that.

The restore path reads `Logic_name_back + "_tmp"` with a `BinaryFormatter`. That file comes from the node, so it should only ever contain a logic's data. I attach a `SerializationBinder` that resolves only the expected types: `clsLDData`, `lien_parmeter` and its array, `block_parm` and its array, `clsItemList.Func`, `string` and `string[]`. Any other type name throws a `SerializationException`. The existing catch already turns that into "Faild.", so the failure path needs no new handling.

The generic `List<lien_parmeter>` needs special care. Its serialized type name embeds the assembly-qualified name of the element type, including the version of the program that wrote the backup. An exact match would reject backups made by older builds, so I match on the prefix up to the element type and return `typeof(List<lien_parmeter>)`. I still need to check the fields of `clsLDData`, `block_parm` and `lien_parmeter` to confirm the list is complete. A missed field type, such as a nested enum or another collection, would make every restore fail. Primitive fields do not pass through the binder.

Tests should cover four cases. A scan over several nodes, some reachable and some not, should finish without a cross-thread exception and show the right values in each row. A backup written by the current build should restore cleanly. A backup written by an earlier build should also restore, which exercises the version in the list's name. A file that names any other serializable type should produce "Faild." and leave the current logic unchanged.